The item value code is hard to follow. The method that works out an item's base worth from its resource or its two crafting materials uses placeholder local names like num, resource2, info3, info4, list2, list3 and num3, and the power-scaling step uses num for its multiplier. When reading or changing pricing logic, it is easy to mix up which number is which material's worth. The same kind of naming shows up in the server's settlement-position search. These locals should have names that say what they hold. Item values and search results must stay exactly as they are now.

The power-scaling block reads the power from si and computes a multiplier of 1 plus a tenth of its square root. It never lets that multiplier fall below 1 and truncates the product to an int. CalculateValue has two paths. If Material1DescriptionInfoID is negative, it finds the Resource whose descriptionInfo matches the item's own description info. If none matches and there is a recipe, it falls back to the COOKED_FOOD resource when the recipe base carries the COOKED_FOOD tag. If nothing is found, it logs an error and returns without touching Value. Otherwise it takes Material1Count times the first material's worth and adds Material2Count times the second's. Afterwards the trash and masterpiece attributes adjust the result.

Nothing here is wrong in behaviour. The trouble is that the locals carry no meaning. num is the running value, info3 and info4 are the two materials' description infos, resource3 and resource4 are the matched resources, and num3 is the second material's worth. The first material's worth, oddly, is already called worth. I want each name to say its role: value for the running total; resources for the list from GetTypeFromDB; resource for the matched item resource; material1Info and material2Info; material1 and material2; worth in both material blocks; and factor for the power multiplier.

The code invites a bigger cleanup. The resource list is fetched separately in each material block, and the two material blocks are nearly identical, so a shared helper would fit. I am holding back on that. This change is meant to be reviewable as a pure rename with zero risk to pricing. Merging the blocks or fetching the list once is a reasonable follow-up, but it should stand on its own.

The C# scoping rules need a check. Reusing resources and worth is only legal because the declarations sit in sibling blocks: the if body and the two inner blocks of the else. None of them is nested inside another scope that declares the same name. The lambdas still capture di, material1Info and material2Info exactly as they captured di, info3 and info4 before, so closure behaviour is the same. A few cases should keep their current behaviour. If only the second material info is present, value starts at 0 and gets only the second term. The early return on a missing resource still leaves Value unchanged. The Max clamp on the factor stays. A null result from Find in the material blocks would still fault on the worth access. The rename does not change that, and handling it is a separate question.

The settlement search on the server gets the same treatment. It walks each ring from minRadius to maxRadius and starts at a random offset, wrapping around the ring with a modulo. Renaming num to start and num2 to index makes that rotation obvious. ValidForSettlement and the returned position are otherwise untouched.

Tests should pin the arithmetic so any accidental drift shows up. Three units of worth 10 plus two of worth 5 should give 40. Trash quality should turn 41 into 20. Trash should win when both quality tags are set. Zero power should leave the value unchanged, since the factor is then exactly 1. The no-resource path should return with the prior Value intact. For the settlement search, with a fixed random seed, the same position should come back as before.